Several model classes expose lazy lookup properties for foreign keys (pay group, department, user data, pay grade steps, salary scale, rank and others). When a key has a value but no matching row comes back, for example because the referenced record was removed or the key is stale, reading the property throws an out-of-range exception. Any page or serializer that touches that property then fails completely. Such a property should instead return null when nothing is found, just as it already does when the key itself is empty, so that callers can handle a missing reference without crashing.

Each of these navigation getters follows the same pattern. If the foreign key is set, it checks its private backing field. If that field is null, it runs a DTO query such as DTO.PayGroup_X or DTO.Rank_X with a SELECT on EntryID, takes element [0] of the result, caches it and returns it. If the key has no value, the getter returns null. The weak spot is the [0]. It assumes the query always returns at least one row, and a dangling key breaks that assumption.

When the query returns an empty collection, indexing the first element throws. The key points at an EntryID that no longer exists, perhaps because of a delete or because the data was never consistent. The exception comes out of a property getter, so anything that walks the object graph fails hard, not just code that needs that one related entity. This covers JSON serialization, views and reporting code. The property already returns null when the key is absent, so callers probably deal with null in some places. A missing row should look to them like a missing key.

I plan to replace the indexing with FirstOrDefault() on the query result. That returns the first row when there is one and null otherwise, and it is a small, uniform edit to each getter. I also considered checking the count before indexing, or wrapping the lookup in try/catch. Either would mean restructuring every getter whose single return statement currently chains ?? and the ternary. A catch would also swallow unrelated failures, and that should not happen. FirstOrDefault works on anything enumerable, and the DTO methods probably return a list. That needs a quick check, but indexing with [0] already implies an indexable sequence. The file needs a using for System.Linq, because none appears at the top of it today.

There is one behavioural detail. When the lookup finds nothing, the backing field stays null, and the ?? check fails again on the next access. So every read of that property re-runs the query. I accept that, because a dangling key is the unusual case and correctness matters more here. The other case to think about is callers that dereference the result right away. Where they used to hit an out-of-range exception inside the getter, they would now hit a null reference at the call site. Those call sites still need a look, though the ones that already cope with an empty key should be fine.

The same [0] pattern appears in many model classes, not only this one. The pay group, employee group, deployment and address group models, and others, fetch parents, departments, user data, employees, ranks and locations the same way. I will apply the same replacement everywhere, with the System.Linq using where a file lacks it, so that missing references behave the same across the models. Files with a namespace-scoped using block get the using inside the namespace, next to the existing ones.

For tests, I want a model whose foreign key points to an EntryID with no row, and the property should return null without throwing. A key that does match should still return the expected entity, and reading the property twice should return the same instance, which shows the caching still works. A null key, or a key below 1 in the classes that check it that way, should return null as before. One of the lookups in this file, PaySalaryScale, leaves the table name off EntryID in its WHERE clause. It should get the same treatment and the same test.